The app's file and view-mode analytics need to be served by the tray's analytics project, but the Google Analytics service still depends on the app-side Moose service and uses category, action, custom-dimension and file-action names that the shared core analytics enums do not define. As a result it cannot be registered there. I want the service to work against the tray's Moose manager and the shared enum vocabulary, with decrypt and export actions still reported, so the app can ask the tray for these events and the analytics keep flowing.

Today GoogleAnalyticsService takes an IMooseAnalyticsService and reports file categories through FireFileEvent. It passes an explicit event type, a success or failed status chosen by isIntent, a drag-and-drop trigger, a count, a size cast to int and a file type. Everywhere else it uses names like AnalyticsCategory.Locker_Cloud and Locker_Local, AnalyticsAction.Locker_Cloud_SyncSuccess and Event_Add, AnalyticsCustomDim.Encrypt_Action, and FileActionType.Encrypt and Delete. The tray side is built around IMooseAnalyticsManager and the core AnalyticsCategory, AnalyticsAction, AnalyticsCustomDim and FileActionType enums, and those use different names. The service has to speak that vocabulary before it can be registered as IGoogleAnalyticsService in the analytics module and reached through the tray's gRPC service.

I will take the IMooseAnalyticsManager in the constructor and keep the field name, so the rest of the class reads the same. For the per-category Moose event I will call TriggerMooseAction with AnalyticsMessageType.FileEvent and hand over the whole fileCat. The manager then builds the Moose payload itself. I could keep a FireFileEvent-style call with all its arguments, but the manager does not seem to offer that shape. One catch: the old call set a failed status for intent imports, and the new call no longer carries isIntent. I need to check whether the manager or the category object still makes that distinction.

The enums map mostly one to one. Cloud becomes FileSystem and local becomes Local. Sync results move under Sync with SyncLockerSuccess, SyncLockerFail and SyncFileFail. Cloud locker versions become CloudLockerVersion. The shared-locker count moves to Sharing with CountSharedLockersAccessible. View mode becomes ViewModeSelection. The unexpected-error label becomes UnknownError. The add case becomes FileActionType.Add with AnalyticsCustomDim.AddFile, fired as AddFileIntent or AddFileSuccess. Deletion becomes DeletingFile, fired as SyncIgnore for intents and DeleteFileSuccess otherwise. The sync-ignore file events now fire under Files with SyncIgnore. The core enums have no decrypt or export yet, so I am adding Decrypt and Export to FileActionType, and DecryptFile = 17 and ExportFile = 18 to AnalyticsCustomDim. The no-value FireEvent calls that passed (bool?)null drop that argument, which probably matches the overloads available on that side.

The sync-failure grouping keys its dictionary on SyncErrorCode. I am switching it to int so that it matches whatever type file.Code has here. The existing ((int)errorCode.Key).ToString() cast still compiles and keeps the label as the number. The sync-ignore regex list lives in the EvriLix.Data.Defaults namespace, so I will fully qualify Constants to avoid clashing with another Constants type visible here.

Registration also has to change. The analytics module registers GoogleAnalyticsService as IGoogleAnalyticsService as a single instance. That matters because the intent-import cache in _fileSizes must survive between calls. The tray IoC registers AnalyticsTrayGrpcService, which is written separately. The caching rules stay as the comments describe: keys are a prefix plus a fresh Guid, uncached non-intent files are skipped, and double-cached paths are reported twice.

Tests should pin down several things:
- Add, Decrypt and Export map to AddFile, DecryptFile and ExportFile.
- DeletingFile fires SyncIgnore for intents and DeleteFileSuccess otherwise, and FireSyncIgnoreFileEvents is skipped for deletions.
- Error codes [5,5,7] give label "5" with 2 and "7" with 1.
- A sync with no files fires the no-value success event, while files with no non-zero speed fire explicit zeros.
- The failure label prefers Details.Message, then a non-blank Error, then the unknown-error label.
- Each file category triggers one FileEvent on the Moose manager.